The DeleteApplication converters in the versioned SequenceSetupLibrary folders (V1_3, V4_0, V4_2, V4_11, V5_0 and more) each build and read message types from their own per-version MessageSetup library. The message contract for deleting an application should be defined once, in MessageSetup5_2Library. Every versioned DeleteApplication converter should produce the 5.2 AppReqExtDeleteApplication request and accept the 5.2 AppResExtDeleteApplication response. Then callers see one message type whichever sequence version they go through, and the delete path stops depending on the older per-version message libraries.

In the V4_0 converter, ToReqMessage builds a MessageSetup4_0Library AppReqExtDeleteApplication from the SDK ReqDeleteApplication. It copies only ApplicationRegistration, using a parameter table and CopyValue with the true flag. ToResSdkIF reads a MessageSetup4_0Library AppResExtDeleteApplication back into ResDeleteApplication. The mapping itself is tied to nothing version-specific: one path pair keyed on type and member names. Only the namespace of the message type pins it to 4.0.

I want every versioned converter to speak the 5.2 message types. So in this file I change the request return type, the instantiated output object and the response input parameter from MessageSetup4_0Library to MessageSetup5_2Library. I keep the table rows, the true/false direction flags and the CopyValue call as they are. The paths start with the type names AppReqExtDeleteApplication and AppResExtDeleteApplication, and those names are the same in 5.2, so the reflection-style copy should still resolve. I still need to check that the 5.2 types expose ApplicationRegistration with a compatible type. A wrapper or an adapter per version would keep the old libraries alive for no gain.

The same swap goes into the V1_3, V4_2, V4_11 and V5_0 converters and into the remaining versioned ones. Their callers probably pass or receive these types, so they need a look too, along with any project reference to MessageSetup5_2Library. The file's namespace stays V4_0.Convert, and the doc comments still say "4.0", which is probably worth tidying. A test should check that ToReqMessage returns a 5.2 request whose ApplicationRegistration equals the SDK input's. It should also check that ToResSdkIF maps a 5.2 response's ApplicationRegistration back, including when that value is null.